The game tests cannot get a player past the FTUE. The new social and shop tests need the post-FTUE state, because that is when ShopDialog opens on its card packs instead of the specials. Tests should be able to end the FTUE with a single step.

The test helper class already has one-step setup helpers, such as giving resources through DebugModifyResourcesCommand and creating a guild through the server-first CreateGuildCommand. It has nothing that ends the FTUE. The new social-job tests open the shop from builder mode, and that path probably depends on the FTUE state. The protos say specials with no category are shown while the FTUE runs and card packs after it. A test has to be able to pick the post-FTUE branch deliberately.

The real FTUE path belongs to a separate FTUE helper that is not merged yet. For now I set Anvil.BuilderSim.QuestManager.IsFTUEComplete to true directly and mark that as temporary, to be swapped for the real path at merge. The flag is static, so it probably leaks between tests. Whichever tests rely on the during-FTUE behaviour need checking for reset order. A test should pin down that once the helper is called, the shop opens on the card packs tab.